When a scripted command (the startup load, a "wait", or a key press or hold) causes a new scene to load, the host moves on to the next command before that scene's scripts have started. Output and later input then hit a half-initialised scene. Startup only works because it hard-codes an extra frame. Every command should leave a freshly loaded scene fully started, so scripted runs behave the same as real play.

Right now `Frames(n)` just calls `EngineLoop.Step()` n times, stopping early on `Quit`. If the last of those steps builds a scene, its scripts have not yet had their start pass when the next command runs. Startup hides this by calling `Frames(2)` after `LoadSceneAsync("SplashScreen")`. "wait" uses `EngineLoop.Run`, and a "hold" press uses `EngineLoop.Run(seconds)`, and neither has any such margin. So a scene loaded during a wait or a hold is probably seen before it has started.

I'd rather not sprinkle extra frames at each call site. Instead `Frames` itself takes one more step when `EngineLoop.SceneBuilt` reports that the last step built a scene, and only if `Quit` is still false. I need to confirm `EngineLoop` exposes that flag. With the check in place, startup drops to `Frames(1)`, and "wait" calls `Frames(0)` after `Run`, which adds only the settle step if needed. A hold turns `seconds / EngineLoop.FrameStep`, rounded, into a frame count so it goes through `Frames` too. A hold shorter than half a frame step rounds to zero frames; the key-down frame before it still runs. Tests should check that a scene loaded by a wait, a press or a hold has started scripts before the next command runs, and that startup still shows the splash scene started.